The encoder base-class method that assembles the quality-dependent argument fragment is named as if it only returns a rectangle. That misleads anyone reading or extending the HandBrake and ffmpeg encoders. It should carry a name that says it builds the parameter fragment, with the command lines produced exactly as before.

Today HandBlake.GetParameter calls GetRectangle(tmpfile, quality). It wraps the result between --input with the quoted temp file and --output with the quoted encode file. The ffmpeg-style encoder does the same with -i and a trailing quoted path. Its comment claims the fragment holds only size options. The fragment actually carries the video, audio and size options plus optional ones, so both the method name and that comment describe less than what comes back. I'm renaming the base method in Encoder to GenerateParameter rather than leaving the old name as a second entry point, so there is one clear name to override and call.

Both subclasses' GetParameter bodies change to the new call. The class summary on HandBlake and the ffmpeg encoder's comment need correcting too. Any other subclass or caller of the old name still needs a check so the build doesn't break. The concatenation around the fragment stays untouched, so the output is unchanged. A test should pin GetParameter's result for a given quality: the quoted input at the front, the fragment in the middle, and the quoted output at the end, for both encoders.